The settings manager has two problems. When the settings file is reloaded, SettingsChanged subscribers that re-read their settings still get the old values, not the edited ones. And when one stored entry's XML fails to deserialize, the manager stops saving any setting afterwards. Subscribers should see the reloaded values, and one bad entry should not block every later save.

The reload path calls LoadXml and then raises SettingsChanged once for each key in SettingsStore. It clears SettingsStore only after the loop. So any handler that calls GetSettings gets the cached old instance, and the existing test even pins "before". The fix is to copy the keys into a list, clear the cache, and then notify from the list. The next GetSettings from a handler then deserializes the freshly loaded XML. The test flips to expect "after" and is renamed.

The second bug is in GetSettings. It sets loadingSettings before it deserializes from XmlSettingsStore and resets the flag only on success. If the XmlSerializer throws, for example on a non-numeric Count, the flag stays set. SaveXml then returns early for the rest of the process. I wrap the deserialize and the cache write in try/finally so the flag is always cleared. A new test stores bad XML for one guid and asserts that GetSettings throws InvalidOperationException. It then sets Name on a fresh SampleSettings and checks that ">saved<" reaches the file.